The XML doc comment on ClientToAGIPoint has lines that run past the width the rest of the file keeps to. I want the comment rewrapped so it reads cleanly in the editor, with no change to its wording or its worked example.

ClientToAGIPoint turns an edit panel's mouse position into picture coordinates. It offsets the point by the pen border width, removes the panel's scroll offset, divides by the zoom and clamps into the picture. Its summary comment explains these steps and gives an example: at 4x2 zoom with no scrolling, panel point (44, 24) becomes (40, 20) and then picture point (10, 10). Points in the border clamp to 0. The content is right, but two lines are wrapped unevenly and one runs past the file's usual width, so it reads badly and stands out in review.

I am only moving the line breaks. The break after "At" and before "4x2", and another before "(10, 10).", bring every line under the limit. The words, the numbers and the method body all stay exactly the same. No behaviour changes, so no test is needed. A quick look is enough to confirm that the doc comment still renders as one summary paragraph.